The Mobile Worker sync jobs check API validation errors against bare numbers such as 10011 and 10029. Nobody can tell what these mean without looking them up, and they can drift from the API's definitions. The checks should use named error codes so the intent is readable and consistent across jobs.

In this sync job, when the upload fails I look for error code 10011 or 10029 in `result.Exception?.Errors`. If either is present, I record that the item exists on Mobile Worker but is missing from the registry history table. The same literals appear across several sibling sync jobs, sometimes alone and sometimes paired. From their use, 10029 means the external key is already taken and 10011 means the item already exists. None of that shows at the check itself.

I'll compare against `MWIntegration.Model.Enums.ValidationErrorCodeEnum.ItemAlreadyExists` and `ExtIdAlreadyUsed`, cast to int because `ErrorCode` is compared as an integer. I'll do this in every job at once so they stay uniform. The enum values need a check that they really are 10011 and 10029. Otherwise the null-conditional chain and the `(bool)` cast guard stay as they are, and behavior should not change. A test should pin that each enum member maps to the old number, and that a response carrying either code still takes the registry-history branch.